The core layout scripts that adapt the game view to the device screen have no test coverage for portrait phones. On a 1080x1920 screen we need to be sure that the camera viewport, the left, right and middle frame pieces, the dialog sizing, the HUD- and canvas-anchored elements, and the row of share buttons all end up in the right place. Share buttons should be spaced evenly, and the Twitter button should only be shown when the user has Twitter. We need a regression test that fixes this portrait behaviour before anyone touches the layout code again.

The existing test class runs scenes through a small engine harness. `Build` creates objects, `Add<T>` attaches components with initialisers, and `Engine.Frame()` advances a frame. The tests I can see cover dialog and sound state, such as `Konstante.dialogActive` and `zvuk.zvuci[0].isPlaying`. None of them checks the layout components: `CameraRect`, `PodesiRam`, `PodesiVelicinuDijaloga`, `ZalepiNaMain`, `ZalepiKanvas` and `SrediDugmice`. Those depend on `Screen.width` and `Screen.height`, and a portrait aspect is where the fitting logic is most likely to break quietly.

I'm only writing a test here, so the production scripts stay as they are. I want one scenario that builds everything in a single frame at 1080x1920. It sets the `ImaTwitter` PlayerPref to "da" and then checks the results after one `Engine.Frame()`. One combined scene also exercises the order in which the components read their inputs, which separate tests would miss. The numbers I assert should be the ones the current code produces for this aspect. The camera rect is 0.06, 0.27, 0.88, 0.48. The middle frame scale is about 1.16713. The side frames sit at ±1.298461 in x. I give the left frame a starting localPosition of (0, 2, 1) so I can confirm that only x is rewritten and y and z are kept; the right frame should come out with the same y and z. Those values still need checking against the scripts' formulas before I trust them as the spec.

For the dialog I set `pomeraj` true and `visinaDijaloga` to 1. I check the top and bottom y offsets and the scale of the red middle and the frame. Then I call `PodesiVisinu(2f)` directly to show that resizing is recomputed and not cached: the frame scale should become 3.68. For `ZalepiNaMain` I place the object at (1, 1, 10) with the HUD camera and expect x to move to -2.8125 while y and z stay. For `ZalepiKanvas` the anchoredPosition (5, 7) should become (-225, 7), so again only x changes.

The share row is the part most likely to regress. With five button slots and Twitter present, the expected active pattern is true, false, true, false, true. The three visible buttons should sit at -1.875, 0 and 1.875, symmetric around the centre. A test with Twitter absent would be a natural follow-up, but the present-Twitter case comes first.

Floating-point comparisons over arrays need a tolerance. So I add a small nested `Near` comparer with an absolute epsilon of 1e-4. Its `GetHashCode` returns a constant, which is fine because the comparer is only used for equality in `Assert.Equal`. Single values use xUnit's precision overload instead. The Vector3 and Vector2 comparisons rely on the harness's own equality, which probably already handles small float error.